In the shop's purchase confirmation dialog, an item's remaining daily purchase count overrides the quantity limit outright. When today's allowance is larger than what the balance or the item's per-purchase cap allows, the selector's maximum rises to the daily number. The player can then pick a quantity they cannot buy, and the picked value is only pulled back down afterwards. The daily allowance should only ever lower the limit, never raise it, so the maximum always reflects the tightest of the limits that apply.

In cQueRenPage, divideAmount first holds the quantity limit worked out from the other rules. Then, if GameDataMng.UserInfo.limitEveryDay has an entry for itemInfo.ID with an "item_count", that value is assigned to divideAmount and to chooseCntNumber.NumberMax with no comparison. The existing comment admits this can exceed what the balance covers and relies on Update to pull Num back down. That leaves NumberMax wrong while the page is open, and I don't want correctness to depend on a later frame fixing it.

The smallest fix is to apply the daily count only when divideAmount is greater than item_count2. That makes the block take the smaller of the two values. A lower daily allowance still clamps the quantity and sets NumberMax. A higher one leaves the earlier limit and NumberMax untouched. I'd rather not rewrite the whole limit calculation or lean on Update. The daily check is the only step that can push the limit upward, so guarding its condition is enough, and the comment describing the old behaviour goes away. How the daily count interacts with Update still needs a look.

For the test, the shopBuyItem reply in ShopTests now also returns limitEveryDay with item 2 at an item_count of 9. After the first purchase, the hot-items purchase of item 2 then meets a daily allowance above both its cap of 3 and the 5 that 200 yuanbao would pay for. The existing assertions that it buys at most 3 now pin the new behaviour: a larger daily count must not raise the maximum. I'll update the comment there to mention the daily allowance of 9.